Redeeming an offer code grants ten horseshoes, but the grant may not be written to the save right away. After a restart the horseshoes could be gone and the code could become redeemable again. Redeemed offer-code horseshoes should survive a restart, and a used code should still be refused afterward.

When a code is valid, PopupOfferCodeScript calls ResourceManager.Instance.AddPremium(10, Gift, code), shows the reward popup and closes. Nothing then marks PhotoFinish.Storage.PersistentData as dirty, so the premium and the code's used state probably only reach disk if some later action saves. The existing economy test checks the "already been used" message and the premium on the same in-memory User object, so it cannot catch this. I'll call PersistentData.SetDirty(true) right after AddPremium, which queues a normal save and avoids forcing an immediate write from a popup. I still need to check whether the used-code record is written by the same save.

For the test, I'll reboot with TestGame.Boot(Application.persistentDataPath) between the first redemption and the second attempt. After the reboot the old user reference is stale, so I'll read UserDataManager.Instance.userData.premium and expect 10. The second attempt must still show "That code has already been used.". I'll also rename the test so it says a restart keeps the grant.